Across the view models and views, success checks on API replies compare a status field from the JSON body against a bare literal 200. The field goes by different names in different places ("status", "status_code", "responseCode", "statusCode", "code"). In this file that covers the forced expert-status cleanup, the login check and the psychic-details fetch. The magic number is repeated everywhere and does not say what it means. These checks should use the project's shared named success response code from the network layer, so the meaning is clear and stays consistent. Behaviour must not change.

Right now this file parses each reply with JObject.Parse and runs Convert.ToInt32 on its "status" field. It then compares the result to 200. The ForceFullyCleanExpertStatus call and the GetPsychidDetails call use equality. The login path tests for inequality to 200 before it falls into its failure handling. The same literal shows up in many other view models, reading fields under several different names. So "200 means success" is knowledge scattered across the codebase, not something expressed once. The fix is to compare against the shared ResponseCode enum's Success member. I expect that member has the value 200, but I still need to confirm that in MeldeRix.Engine.Network before relying on it.

The enum sits in the MeldeRix.Engine.Network namespace, so this file needs a using directive for it. Every other file I touch needs one too. Because an enum member isn't implicitly an int, each comparison casts it with (int)ResponseCode.Success. I leave the left side as it is, a Convert.ToInt32 on the JSON token. I could have introduced a helper like IsSuccess(JObject, fieldName). I'm holding off because the field names differ from call to call, and wrapping them would change more than this cleanup is meant to. Swapping the literal keeps the edit mechanical and easy to review.

Edge cases stay exactly as they are. A missing field still converts to 0 and counts as a failure, or, for the login check, as not logged in. The inverted login condition keeps its != operator. For testing, fake API replies with status 200, some other status, and a missing status field. Then assert that the success dialog, the login failure path and the ChargePerMin assignment behave as before. One test should also pin ResponseCode.Success to 200, so the refactor can't shift silently.